Deleting a report, a work-in-progress report, a library detail item or a project each goes through its own handler, and the four behave differently. Some look the row up and return false when it is missing. The analytics report one removes by query. They also differ in how they save. I want one consistent rule for all four deletes: answer false when the row does not exist, and remove the rows that depend on it along with it. The handlers in the analytics commands should also share one constructor style.

Today there are four near-identical delete handlers. DeleteWorkInProgressReportCommandHandler, DeleteProjectCommandHandler and DeleteDetailItemCommandHandler each call FindAsync, return false on null, then Remove and SaveChangesAsync. DeleteReportCommandHandler instead calls RemoveRange over a Where on AnalyticsReports and returns whether SaveChangesAsync touched any rows. The doc comments promise that assignees, favorites and downloads go with their parent. That promise lives separately in two of the copies, the project and detail item handlers, so the copies can drift apart.

I'll fold them into a single DeleteCommandHandler that implements all four IRequestHandler interfaces. It will have one generic Delete<T> constrained to Entity, which does RemoveRange on Set<T>() filtered by Id and returns SaveChangesAsync() > 0. I'm choosing the query form over FindAsync because it gives the "false when missing" answer without a separate null branch. The affected-row count also reflects what actually happened. This only works if AnalyticsReport, WorkInProgressReport, DetailItem and Project all derive from Entity with an Id, and that still needs a check. Dependents going with the row probably depends on cascade delete being configured in the model rather than on anything the handler does, so I'll check that too. Separately, I'll move the products query handling into GetProductCategoriesQueryHandler so related queries share one handler.

In this file, CreateReportCommandHandler switches from a primary constructor to an explicit _context field, matching the other handlers. The System.Linq import is no longer needed once the delete handler leaves. MediatR registration has to resolve a class that handles several request types, so I'll make sure assembly scanning still picks each one up. Tests should pin down three things for every command: a missing id returns false, an existing id returns true, and an existing id's dependent rows are gone afterwards.